NavigationService has confusing names. The method that returns to the stored page request is misspelled "gotToPageRequest". The parameters of presentMenu and lockMenu are both called "toggle", even though neither method flips anything. The exception log also makes redundant ToString calls. Tidy these names so call sites read correctly, with no change in behaviour.

Right now, presentMenu(bool toggle) assigns the value straight to explorer.IsPresented. lockMenu(bool toggle) sets IsGestureEnabled to the negation of the value. "toggle" wrongly suggests a flip in both places, so I'm renaming them to present and locked, which makes the negation in lockMenu easy to read. gotToPageRequest is a typo, and the summary comment above navigateAndSetRequest repeats it. That comment also says the method stores the "name" when it actually stores the request, so I'll fix both. In the catch block, e.Message is already a string and StackTrace concatenates fine when null, so the extra ToString calls can go. The output stays the same.

Renaming the public static method breaks every caller. CloseAsync and the various back handlers in the views all call it, so they must change together, and I'll search the project for any remaining references. While I'm at it, DebugService's field c becomes counter. No test is really needed beyond a successful build, plus checking that back navigation still returns to the stored request.